The MK21 driver wrappers in Module1 are named inconsistently. Loading the library is called CMk21DllInterface_Load, but the calls that follow use a shorter Mk21_ prefix: setting the path, querying info, launch, stop, unload and so on. The message-handler helpers also drop the C from their class names. This makes the API hard to search and easy to misread as two separate components. Every MK21 interface and handler helper should carry its full class-name prefix, with identical behaviour and return codes. Existing tests and the example program should be updated to the consistent names.

Today the helpers that act on a CMk21DllInterface pointer are split across two naming styles. CMk21DllInterface_Load already uses the full class name. Its siblings Mk21_SetLibraryPath, Mk21_IsLoaded, Mk21_Unload, Mk21_IsInterfaceOpen, Mk21_GetInfo, the various getters, Mk21_Stop, Mk21_Launch and Mk21_HasEntryPoint all use a truncated prefix. The same split shows up in the shared Mk21_Command and Mk21_FreeLibrary. The handler side has Mk21MessageHandler_GetDllInterface, Mk21MessageHandlerBase_Destroy and Mk21MessageHandler_Destroy, none of which match their types, CMk21MessageHandlerBase and CMk21MessageHandler. Anyone looking for "everything on CMk21DllInterface" by prefix misses most of it.

The fix is purely a rename to the prefix that already exists for Load. Each helper's prefix should mirror the type it takes as its first argument. I considered going the other way and renaming Load to Mk21_Load, but the full type name is the one that is unambiguous and matches the parameter types. I also considered keeping the old names as thin forwarding wrappers. That would leave two spellings for every call and defeat the point, and the callers are few enough to update directly.

No behaviour may move. The helpers read fixed offsets from the interface. The path string sits at 52, the loaded flag at 60, the interface-open flag at 64, the command entry point at 44 and the library handle at 56. Those stay exactly as they are. GetInfo still returns 2 without calling in when the flag at 60 is zero. The command helper still returns 2 when the entry pointer is null. Unload still calls the free routine before clearing the flag at 60, so the flag reads as set while the library is being freed. The comment in Unload names the free routine, so its text must change with it or it will point at a name that no longer exists. The handler destroy path keeps its order: free the library, destroy the path string, delete the interface, zero the handler's first field.

The renames reach beyond this file. The command and free-library helpers and the handler helpers live in other parts of the partial Module1 class. Doc_UnloadMk21 calls both Unload and the handler's GetDllInterface. The CMk21MessageHandler_Destroy wrapper forwards to the base destroy. The device test and the example program call the public-facing helpers directly. All of these have to move in the same step, or the build breaks. Afterwards I should search the whole project for any remaining "Mk21_" or "Mk21MessageHandler" identifiers, since anything I miss will only show up as a compile error.

Because each change is a rename and C# resolves these static calls at compile time, a clean build is the first real check. The edge cases are the ones around loading state. I need to confirm that the "not loaded" replies of 2 still come back before load and after unload, and that Unload's ordering of free-then-clear survives intact.

The existing device test already pins the behaviour I care about, and it just needs the new names. It covers GetInfo returning 2 before the library is loaded and Load returning 1. It also covers HasEntryPoint returning 1 and driver info returning 0 with the "MK21 simulated" string at offset 48. It then checks the launch cycle: Launch returns 0, the operation state becomes 1, a second Launch returns 3, Stop returns 0 and the state goes back to 0. Finally it expects 4 for an out-of-range probe group and load-detect mode, and after Unload expects IsLoaded to be 0 and Stop to be 2. If every one of those assertions still holds under the new names, the rename has not changed behaviour.